In the link-following code of chm_gao_014_Na, a local variable named `gameObject` holds the linked object found by guid. That name hides the MonoBehaviour's own `gameObject` property, so readers can't tell which object's z is being copied. The variable should get a name that says what it holds, with behaviour left exactly as it is.

In the branch taken when the object is on the "Table" layer or has exactly one linked-to entry, the code looks up the linked object with `Lab3D.FindLabObjectByGuid(linkedTo.guid).gmeObj`. It stores the result in a local called `gameObject`, then sets `labObj.gmeObj`'s position. X and y stay the same and z is copied from that local. Because the local shadows the component's inherited `gameObject`, a reader could easily think the script copies its own z. A later edit could also pick up the wrong object. I'm renaming it to `linkedObj`. That says exactly what it is, and the same name is being used in the matching methods of the other lab scripts, so they all read alike.

This is a rename only. The lookup, the condition and the assignment stay the same, and there's no new null check or other logic change. I'll check that nothing else in this method uses the old local name. No test should see a difference. The only thing worth confirming is that the z-following result is identical before and after.